Deactivating or reactivating a colonia should record, in id_sucursalactualiza, the branch where the user is logged in. Today those updates use a bare IDSucursal name, so the stamped branch may be ambiguous or wrong. Audit data must reliably show the session's branch.

In BajaColonia and ActivaColonia, the update on colonia sets status to 0 or 1 and stamps id_sucursalactualiza with whatever the unqualified IDSucursal resolves to. That probably no longer points clearly at the session value in ModuloVariablesGlobales. Another module or member may declare the same name, which could make the reference ambiguous or make it pick up a different value. So I qualify the reference as ModuloVariablesGlobales.IDSucursal. I am not adding a local field or passing the branch in, because the global module already holds the session branch. The same fix is going into the other user, ticket-message and courtesy forms.

The where clause stays as it is. It filters by txtID.Text and lblIDColoniaSucursal.Text, and the latter is the colonia's own branch, not the acting one. The two must not be confused. A test should deactivate and then reactivate a colonia owned by another branch. It should check that id_sucursalactualiza equals the logged-in branch, while id_sucursal stays unchanged.